After a fluid lookup record is inserted or updated, the object still remembers the pre-save fluid name as its "original" value. A later save or comparison on the same instance then sees a stale original. The original should match what was just persisted, so follow-up edits behave correctly.

Right now the insert path loads FluidIDProperty from the @p_FluidID output parameter, then recomputes Crc32Property from FieldManager. The update path checks rows affected, then does the same checksum refresh. Neither path touches OriginalFluidProperty. So after a successful save it still holds whatever fluid value was loaded or set before. Anything that compares FluidProperty against OriginalFluidProperty, probably a rename or uniqueness check on the next save, will act as if the name changed when it did not.

I'll load OriginalFluidProperty from ReadProperty(FluidProperty) in both paths, placed before the checksum is taken. The existing comments stress the checksum covering the new state, so if OriginalFluidProperty feeds into GetChecksum the stored Crc32 stays consistent. I still need to check whether it does. A test should save a fluid, change nothing, and save or validate again, expecting no spurious "changed name" handling. It should also confirm the checksum still passes the concurrency check.